In the ColorPicker template code, the object that holds the name scope and the element subjects is referred to as `sz`. That name says nothing about what it is. Every visual state, visual state group and named element registers itself through it, and every setter target and ElementName binding reads its subjects from it. Anyone tracing why a state change or binding resolves has to work out what `sz` means first. I want it renamed to something that says it is the owning object, used the same way in every part of the template. Behaviour must not change.

Right now, each creation callback for the ColorPicker template parts calls `sz.__nameScope.RegisterName(...)`. That covers states such as HsvSelected, HexInputCollapsed, AlphaDisabled and AlphaEnabled, groups such as ColorRepresentationSelected, HexInputVisibility and AlphaEnabledState, and elements like RgbToggleButton or Channel3TextBox. The setters inside those states build `TargetPropertyPath` from `@sz._Channel1TextBlockSubject`, `@sz._HexInputGridSubject`, `@sz._AlphaChannelSliderSubject` and so on. The height binding on the channel label border passes `ElementNameSubject=sz._Channel3TextBoxSubject`. So `sz` is the one object that both owns the name scope and carries the subjects that setters and bindings resolve against. `__that` is a separate reference that receives the typed fields like `__that.HsvSelected`.

Nothing is broken. The problem is only readability. The comments around these calls stress that registration order matters and that a name mismatch breaks a binding silently. That is exactly where a reader needs to understand the receiver at a glance, and `sz` gives no hint. Calling it `owner` says what it is: the object whose name scope and subjects everything hangs off.

I'll rename the identifier itself, everywhere it is used. A local alias in each callback would add lines and leave two names for one thing. A comment explaining `sz` would go stale. A straight rename keeps every expression the same shape. The verbatim prefix in `@sz._…` becomes `@owner._…`. The `@` is harmless because `owner` is not a keyword, and I'll leave it in place so the setter lines keep their current form. `__that`, the `XamlApplyHandler2` lambdas over `__p3`, the cached handler fields and the string values all stay as they are.

The rename has to cover every place `sz` appears, not only this file. The visual-state callbacks, the toggle buttons, hex input and channel element callbacks, the previous-color states and the channel label binding all use it. Wherever `sz` is declared or passed in also needs the new name, or nothing compiles. I still need to check that no existing `owner` identifier is already in scope in any of these classes or lambdas. If one is, shadowing could quietly redirect registrations to the wrong name scope. I'll also look for any remaining `sz.` references after the change, including in files I am not editing directly.

Edge cases are about keeping behaviour identical, not new logic. Registration must still happen before the `__that` assignment and the lazy setters, so a state lookup during GoToState still finds the name. Each `RegisterName` call must keep its exact string, because a duplicate or a typo would fail or break the link. The subject passed as `ElementNameSubject` must still be Channel3TextBox's own subject, or the label's Height binding stops resolving without any error.

A test should show that the template still behaves the same after the rename. After applying the template, FindName should return each of the named states, groups and elements. Going to HsvSelected should set the three channel labels to "H", "S" and "V". It should also set the accessible names on the text boxes and sliders to "Hue Channel", "Saturation Channel" and "Value Channel". Going to AlphaDisabled should collapse the alpha spectrum slider, the alpha border, the alpha text box and the alpha slider. HexInputCollapsed should collapse HexInputGrid. The third channel's label border should still track Channel3TextBox's ActualHeight.